On the MEUI screen, and on several other screens of the same kind, many UI events do nothing. Clicking a toolbar command, typing an action-box command, entering the OK button, leaving the quantity box, clicking the document link, and moving between lines in the grid all have handler code, but none of it runs. The screens should respond to these actions again so that commands, quantity checks, commits and the refresh of the lower part of the screen all work.

In MEUI, the handlers ActionBar1_BarCommand, ActionBar1_ActionBoxCommandCommand, CommitEntry, QuantityTextBox_Validated, lnkDocumentLink_Click and MlinesBindingSource_PositionChanged are written as plain private subs. Nothing wires them to their controls, so the events fire but reach no code. There would be a second route, adding AddHandler calls in the load event or the designer file. The controls are probably declared WithEvents, though, and the sibling screens (SDUI, IRUI, MDDUI, UCUI, IDUI) are getting the same fix with Handles clauses on their Load, CommitCommand and Enter handlers. So I'll add Handles clauses here too. That keeps each wiring next to its handler and matches the rest of the set. Two mappings need care. CommitEntry hooks btnOK.Enter, not Click, because that is the event it is meant to catch. ActionBar1_ActionBoxCommandCommand maps to ActionBar1.ActionBoxCommand, which does not quite match its name.

I still need to check two things: that every control named is a WithEvents field, and that nothing already wires these handlers with AddHandler. If something does, the handlers would fire twice. A test should open MEUI and check three things. A toolbar command should reach RouteCommand. Leaving the quantity box should run CheckQuantity. Changing the grid position should run RefreshUIPart, and an exception there should be caught rather than crash the screen.